The stage-end test class and its sibling game test classes (world map, heroes, and others) each carry private copies of the same helpers. These cover the title-screen path constants, pressing Play past the first-visit guide balloon, the server-idle and board-ready checks, reading a label's text, asserting no exceptions were logged, and the long routine that brings a returning player to the world map with chosen stages cleared. The copies have started to drift. I want one shared, equivalent set on the game-run harness that every test class uses, with the tests keeping their meaning.

The stage-end tests define their own constants for the title, world map, slots and popup manager paths. They also have private `Ready`, `Idle`, `PressPlay`, `Text` and `NoExceptions` helpers. `StartStage25` is a long sequence: it starts a `GameRun`, destroys the world map singleton, presses Play, and waits for login, the HUD and an idle server. It then clears stages 1-1 and 1-24 through `NewUserData.UpdateStage` with 5000 points and 2 stars, waiting idle after each. Next it sets the server user's crystals under the service lock, restarts, presses Play again, waits for Episode_1 on the map and waits one second. The world map and hero tests repeat nearly the same code with small differences. The world map tests set 50 crystals, and the hero tests wait for a stage count and for idle on arrival. Three copies of one flow invite drift, and any fix to the startup has to be made in each place.

The harness is the natural home for all of this because every test already holds a `GameRun`. I'm putting the path constants on `GameRun` as public constants and making `Idle` and `Ready` public statics. With `using static Game.Tests.GameRun` the test bodies can keep writing `Map + "Episode_1"`, `Popups + ...`, `Ready` and `Idle` without a prefix. `Text` and `NoExceptions` become instance methods, so calls read `run.Text(path)` and `run.NoExceptions()`. `PressPlay` becomes an instance method built on a `TitleUp` step. That step also asserts Play is visible after the balloon, which the old copies did not check. The file-local constants `Clear`, `PlayOn` and `W` stay, because they belong only to this class.

For the world-map setup I want one parameterised entry point rather than a builder or per-class overrides. It takes a server-side callback, an optional extra wait condition for arrival on the map, and flat episode/stage pairs. The pairs match the world map tests' existing `clearedEpStage` shape. `StartStage25` then becomes `OnWorldMap(u => u.Crystal = crystals, null, 1, 1, 1, 24)`. Those are pairs (1,1) and (1,24), the same two clears as before, and the crystals are still set after the clears, inside the lock. Arrival on the map uses a separate `Reopen`, which restarts, presses Play, waits for the map, Episode_1 and the optional condition, then waits one second. Passing null keeps the old arrival wait for this file. The hero tests can pass `Idle` and move their stage-count check into the server callback.

`StartFirstStage` also drops `GameData.Stages.Clear()` and the explicit `NewWorldManager.Self.Destroy()`, and the shared setup doesn't destroy the singleton either. Those resets still have to happen on every start, so I'll probably move them into `GameRun`'s construction and restart. I need to check that before relying on it, or stage 25 may begin from stale map state. `EngineHost.LogStacks` is set in the shared setup, and `StartFirstStage` still sets it itself.

One edge case is the clear loop. It steps by two and reads `i + 1`, so an odd-length argument list would fail with an index error. All current callers pass pairs. Another is the hero tests, which used to clear every stage and then wait once for the stage count. Now each clear waits for idle, and the count is asserted in the callback. That is a stricter timing but the same end state.

No new test is needed, since this is a refactor of test code. The evidence is the existing stage-end tests: clear, potion purchase, play-on, give-up and quit. They should still pass unchanged in what they assert, with labels still read at the same paths and no exceptions logged. The world map and hero suites should pass too, which confirms the shared setup reaches the map the way each old copy did.